On the plan form, the hover hints for the copy button and for the path-format box misbehave. The hover and scenario-checkbox handlers are wired up once for every list view on the form, so each hover or checkbox change runs its handler several times. Every hover also creates a fresh tooltip that is never cleaned up, so tooltips pile up for as long as the form is open. Each hover or checkbox change should run its handler exactly once, and hovering again and again should not keep adding tooltips. The drive-label hover hints should behave the same way.

In the form's setup, the code loops over this.Controls. For each ListView it attaches the drag handlers and sets ShowItemToolTips. Inside that same block it also subscribes copyscript_MouseHover, go_MouseHover, setTargetScenario_CheckedChanged and setSourceScenario_CheckedChanged. None of those depend on lv, so with N list views each handler is attached N times and runs N times per event. For the scenario checkboxes this means the change logic runs repeatedly, which is probably wasted work and possibly visible to the user. On top of that, copyscript_MouseHover and go_MouseHover each construct a new ToolTip on every hover, set IsBalloon and ReshowDelay, and call SetToolTip. Old instances are never disposed, so several tooltips end up attached to the same control.

My fix has two parts. First, I move the four subscriptions out of the loop, next to the other one-time setup before the foreach, so each handler is attached once. Second, I add a single form-level ToolTip field, hoverTip, and use it in both hover handlers instead of creating a new one. SetToolTip on the same ToolTip replaces that control's text, so reusing it is enough. I considered disposing each new tooltip instead, or setting the hint text once at load. Disposing still leaves the repeated-handler problem unsolved. Setting the text once at load would bypass the config.Reload() check of config.tooltips that runs on each hover, so I keep that check. It still needs a look whether a hint set earlier stays active after tooltips are turned off, because the shared instance keeps its text.

The drive-label hover handler elsewhere in the form also creates a ToolTip per hover. It should switch to the same hoverTip field. A test should check three things: with several list views, one hover fires the handler once; one checkbox toggle runs its CheckedChanged handler once; and repeated hovers do not increase the number of ToolTip instances.